The test for taking the imputation amount from the cost center uses job hours of 75.5. A value with one decimal place would still pass if hours were rounded or cut to one decimal on the way to imputation_amount. The test should prove that two-decimal hours come through unchanged.

TitleRecordTests seeds xbook.job_hours with the row ('ABC', '012', '345', 75.5). ImputationAmountFromTheCostCenter sets cost_center to "ABC-012-000000345", runs Funcion_Avanzada_ with "-53310799", and expects imputation_amount to be 75.5. Because the fixture has only one decimal place, any lookup that loses the second decimal would still pass. Hours are routinely recorded to hundredths, so this is a blind spot.

I am changing the seeded value to 75.45 and the expected value to match. These two have to stay in step, because the test compares against the fixture. I prefer this to adding a second test, since the existing case already covers the cost-center lookup and only needs a more telling number. With 75.45, a result rounded or truncated to one decimal no longer equals the expected value, so the test fails. There is one edge I still need to check: 75.45 is not exact in binary floating point. The assertion therefore relies on the value passing through without any arithmetic and on the column type that comes back. I should confirm how the column is typed before relying on it.